The billing forms no longer build against the updated grid and requisition-form helpers: the bar-item enabling call and the requisition-opening call now expect different parameters. These call sites need to match, keeping the current behaviour unchanged, so the project compiles again.

In the row-count handler, the grid enables "barItemEdit" when exactly one row is selected, and it passes the name as a single string. The requisition-opening code calls OpenRequisitionAsync with the id, then the owner form, then a true flag. The helper signatures have changed. SetBarItemEnabled probably takes a collection of names now, and OpenRequisitionAsync takes the flag before the owner. So both calls here probably no longer bind. I will wrap the name in a one-element array and swap the last two arguments. I will not add overloads that keep the old shapes, because the other callers move to the new order too and one form is easier to follow.

The swap carries the risk. A bool and a Form cannot be silently exchanged, so the compiler will catch any call I miss. Still, each caller must keep its own flag value. One caller in another form passes false, and that value has to stay false. The comment about keeping the literal equal to BarItemEditName still applies to the array element. A test should check two things: Edit turns on only at a row count of one, and the editor opens with the same flag and owner as before.